The server queue's receipt-order package handling still refers to the package-number status enum by its old name, PackageNumberStatusType, in two places that resolve the Tracked status. Both the lookup of an existing tracked package number and the creation of a new one should use the project's current status enum. The code should then compile, and receipts should keep matching and inserting tracked package numbers as before.

In this part of clsServerQueue there are two branches. When drPackage has a PackageNumberID above 0 and creatPalletnoOnReceiptOrder is off, the code looks up an existing package number whose PackageNumber equals the PalletNo and whose StatusID is the Tracked value. When the setting is on, it builds a new package number entity and gives its StatusID the same Tracked value. Both branches get that ID from clsParamVar.GetID(typConnection, "PACKAGE_NUMBER_STATUS", …) and pass PackageNumberStatusType.Tracked. The package-number status enum is probably now ePackageNumberStatus, so these references are stale. I will change only the enum name and leave the GetID call, the "PACKAGE_NUMBER_STATUS" group and the SQL as they are. I could add an alias type with the old name, but that would leave two names for one set of values that could drift apart.

The main risk is that ePackageNumberStatus.Tracked has a different numeric value from the old member. If it does, GetID would return a different parameter row. Before relying on this I need to compare the two values against the PACKAGE_NUMBER_STATUS rows. I also need to search the solution for any other remaining uses of PackageNumberStatusType. A test should cover both branches. With the setting off, a receipt should find the existing tracked package by pallet number. With the setting on, the inserted package number should carry the Tracked status ID.